Error dictionary entries carry a code plus messages for Saci and Dalriren, but nothing for how RalvoTor, the accounting system's client, reports that code. RalvoTor-facing callers need that code on every entry, including entries built from an exception.

DSLErrorDictionary today holds Code, SaciMessage and DalrirenMessage. The factory lower in the file builds an entry from a key and a message: it turns a missing message into an empty string and puts that message in both message fields. There is nowhere to put the code as RalvoTor reports it. The other types touched alongside this are being widened with names the accounting client uses, and this type needs the same kind of room.

I'm adding a RalvoTorCode string property with a doc comment. The factory fills it with the same key it uses for Code, because there's no separate mapping yet and a null there would break callers that read it. Entries built elsewhere through object initializers will leave it null unless they set it, so those sites probably need a look. A test should confirm the factory sets RalvoTorCode equal to Code, for both a normal message and an empty one.